The admin "train categorization" action skips antiforgery token validation, unlike the other admin form posts. It should require the token that the Smart Categorization page issues. The admin test that checks the chosen training period must keep passing once that check is enforced.

Right now `Train` on `SmartCategorizationController` carries `[IgnoreAntiforgeryToken]`. The test `Treinar_a_categorizacao_usa_o_periodo_escolhido_na_pagina` therefore posts `dataInicio`, `dataFim` and `minOccurrences` straight to `/SmartCategorization/Train` as a bare `FormUrlEncodedContent`, with no token at all. I want to switch the attribute to `[ValidateAntiForgeryToken]`. Once I do, that bare post will be rejected, and the "Período: 01/01/2025 a 31/03/2025" assertion will fail because no result page comes back. The page's form probably already renders the token, since other admin forms rely on it, but I still need to check the view.

So the test has to post the way a browser does. I'll use an `EnviarAsync`-style helper. It first loads `/SmartCategorization` with the admin client, takes the token and cookie from that page, and then submits the same fields to `/SmartCategorization/Train`. I'm not removing validation from the test host, because that would hide whether the real page supplies the token. The test should still assert that the chosen period shows up in the response text.